The coordinator that handles ItemUnableToProcess still pulls in the cross-runtime facade and RuntimeModels namespaces and hands the raw reason message to the queue facade. It should requeue through the processing endpoints' queue facade with a properly typed reason, so coordination no longer depends on those cross-runtime namespaces.

Right now ItemUnableToProcessCoordinator passes message.ReasonMessage directly as the fourth argument to QueueFacade.RequeueItemProcessing. It also imports Dorlavex.Sync.Server.CrossRuntime.Interfaces.RuntimeFacades and RuntimeModels. The IQueueFacade in Dorlavex.Sync.Processing.Endpoints takes a RequeueReason for that argument, alongside the UnableToProcessReason that picks the delay. So the call should wrap the message with RequeueReason.From, and the cross-runtime usings can go. I'd rather convert at the call site than change the ItemUnableToProcess contract or add a string overload to the facade, because the message contract probably crosses process boundaries and should stay a plain value. How From treats a null or empty ReasonMessage still needs a look.

The same change applies to SourceUnableToProcessCoordinator. The other coordinators only lose the stale usings, and ItemProcessingCompletedCoordinator gains Processing.Endpoints. Issue reporting gets the same treatment with IssueDetail.From. A test should pin down that a requeue records the original reason text and still uses the delay chosen by the reason enum.